The StartUpdate method in the updater library is hard to read. It uses terse local names like "uppath" and "prc" for the resolved updater executable path and the process that launches it. One assignment is also missing a space before "=". Please tidy this so the method reads clearly for whoever maintains it next. Behaviour must not change: the same path lookup order, the same process-kill handling, and the same elevated launch with the "auto" argument.

StartUpdate first takes the given filename, which defaults to "Updater.exe". If File.Exists fails, it falls back to RobotDir, then to the current directory. It then collects .pid files, kills processes, and starts the updater through a Process with UseShellExecute true, Verb "RunAs" and Arguments "auto", then calls Environment.Exit(0). The local "uppath" holds the resolved path and "prc" holds the launched process. Neither name says what it is, and a reader has to trace the code to learn that uppath is the updater's path and not some upload or upper path. I plan to rename them to updaterPath and updaterProcess. I'll also fix the "var files=" spacing inside the pid loop.

This is a pure rename of locals, so nothing outside the method can depend on the names. The public signature and the default filename stay as they are. I won't touch the fallback order, the File.Exists checks, or the ProcessStartInfo settings. Reordering or merging the lookups might look tempting, but it would change which file wins when several exist. I need to make sure every use of the old names is replaced: the three path assignments, both existence checks, FileName, the prc declaration, StartInfo and Start(). Otherwise it won't compile. No test is needed beyond a successful build. Any existing test of path resolution should pass unchanged.